High scores break off Windows: the scores file path is built with hard-coded backslashes. Also, a stored row whose score is not a number is dropped, but the row after it is never checked. Scores should save and load on any platform, and every bad row should be cleaned out.

The high-score menu builds its database path by joining contentDir and "\\scores.txt" by hand. On a system whose separator is "/", that makes a single odd file name rather than a file inside the content folder. I'll use Path.Combine, which needs a using for System.IO. The same hand-joined pattern turns up in the DataBase constructor, JConfig, the settings path and the screenshot path. Those need the same fix so that the whole chain resolves the same way.

The second bug is in the loop over stored rows. When parsing a score throws, the catch calls db.remove(i). That shifts the next row into slot i, and the loop's increment then skips it. Two bad rows in a row would leave the second one behind. Stepping i back in the catch makes the loop recheck the same index. A test should write a file with a non-numeric score next to a valid one and check that only the good and new rows remain. Other tests should pin down the ten-row ascending ordering and a name containing the hook character coming back intact.